In the certificate-vendor detection chain, which appears in two places (the plain check and the device-set variant), the local variables holding the GDCA and BJCA check results have their names swapped. The GDCA result sits in a variable named for BJCA, and the reverse, with comments apologising for it. This makes the cascade hard to read and easy to break. The variable names should match the vendor each one checks, with no change in behaviour.

Both detection cascades run the same chain. They call `NETCA.GetNetcaCerts.checkNetCA` (or `checkNetCAWithDeviceSet`). On 0 they call `GDCA.GDCA_Com.GdcaCheck`, then on 0 `SZCA.SZCA_Com.CheckSZCA`, then on 0 `BJCA.BJCA_COM.CheckBJCA`. Only a BJCA result of `<= 0` sets `result` to an empty string. The trouble is naming. The GdcaCheck return value is stored in `reBJCA_002`, and the CheckBJCA return value is stored in `reGDCA_002`. Each has a comment saying the name is wrong. Anyone editing a branch has to keep the swap in mind, and matching a condition to the wrong call is an easy mistake.

The fix is to rename, not to add more comments. I'll store GdcaCheck in `reGDCA_002` and CheckBJCA in `reBJCA_002`, and update the `if` conditions that read them. Once the names are honest, the comments serve no purpose, so they go. The comparisons stay exactly as they are: `== 0` for GDCA and `<= 0` for BJCA. The call order and the `result = ""` assignment stay the same too. Both blocks are near-duplicates, so I have to change them together. Otherwise one keeps the confusing names.

Each name is declared in a nested scope, with the BJCA one inside the GDCA one. Swapping them means the inner `reBJCA_002` must not clash with an outer variable of the same name. After the rename the outer scope holds `reGDCA_002`, so there is no shadowing conflict. The compiler will confirm this. It is also worth a quick look at the rest of these methods for any later use of either name. Behaviour should not change. A test could stub each vendor check and assert that `result` is empty only when NETCA, GDCA and SZCA return 0 and BJCA returns 0 or less, for both entry points.